The two favorites menu handlers call ExecuteCommand with the bare numbers 8000 and 8001, although named constants for those commands already exist in Index. The values can drift apart unnoticed. The handlers should use the named commands, so the intent is readable and each code is defined once.

Right now addToFavorites_Click calls m_IServer.ExecuteCommand(8000) and editToFavorites_Click calls ExecuteCommand(8001). The nested Index class already declares CommandIEToFav = 8000 and CommandIEEditFav = 8001. Its doc comment even says they "match the literals" used below. Nothing enforces that match: if someone edits one side, the menu items silently send the wrong command. The fix is to have both handlers pass Index.CommandIEToFav and Index.CommandIEEditFav. Then the constants are the only definition of these codes.

The values sent stay exactly the same, so behavior does not change. The comment on the constants has to change too, because it describes literals that will no longer exist. I'll reword it to say these are the command IDs the two items above the favorites send. I should probably search the rest of the project for other bare 8000/8001 uses that belong to these commands and give them the same treatment. A test, if one is feasible, should check that clicking each item calls ExecuteCommand with 8000 and 8001 respectively.